Moonveil's moonlight wave passes a bare 0 to ElBolt.Fire as its bolt kind. Other callers pass 1 and 2 the same way. A reader can't tell which projectile the number picks, and a typo goes unnoticed. The call should name the kind, and its behaviour should not change.

Right now the Moonveil technique computes the wave's origin with Technique.Ahead. It scales MoonDamage by ElNet.Power and hands ElBolt.Fire the literal 0 as the bolt type, followed by the origin, speed, damage, radius and the proc and extra parameters. The other callers do the same: Transient Moonlight also passes 0, Mimic Tear passes 1, and Glintblade Phalanx passes 2 to SpawnLocal. Each of them depends on knowing which integer means which visual and behaviour.

The fix is to give ElBolt named kind values (Moon, Mimic, Glint) and use them at every call site. The numbers don't have to mean anything to a reader after that. Moonveil and Transient Moonlight should both use Moon, because they share the moonlight wave. Moon's value has to stay 0 so that ElBolt's dispatch and anything sent over the network stay the same. I'd keep these as integer constants rather than an enum, so the Fire and SpawnLocal signatures and the RPC payloads don't change. A test should check that a Moonveil wave still spawns the same bolt kind, with the same damage and radius as before.